In the PIN management dialog, pressing OK always closes the window and reports success to the caller, even when the PIN change failed its checks or nothing was saved. The user loses what they typed and cannot correct it. The dialog should stay open after a failed attempt and close with an OK result only once the new PIN has actually been stored.

At the moment the designer gives btnOk a DialogResult of OK. WinForms therefore closes the form with OK as soon as the button is clicked, no matter what the click handler does. The handler switches on GestaoPinTipos and, for the staff PIN, the web code and the Terceiro PIN, hashes tPinDepois.Text with Validacao.CalculateSha256 and the row's Salt, then calls UpdateRow. Any validation branch that shows a message and returns early still ends with the form closing as OK, so the caller probably treats an unsaved change as saved.

I'll set btnOk.DialogResult to None in the designer and set this.DialogResult to OK inside each case, right after UpdateRow succeeds. Keeping the button result and trying to cancel the close from the failure paths would mean changing every early return, including ones I haven't traced. Setting OK only on the success path is the smaller change. For Terceiro, the assignment sits inside the nested conditions next to ter.UpdateRow, so if those conditions aren't met the form stays open. Callers that check the result still need a look. A test should confirm that a failed check, such as a mismatched PIN, leaves the form open with DialogResult None, and that each of the three kinds closes with OK after a successful save.